Some XML doc comments in the communication-object class no longer match the code. The summary of the untyped data length field names an outdated field, and the param tag on COTypetoStr names a parameter that does not exist. Both should match the real identifiers so that the generated docs and IDE tooltips stay correct.

The summary above the protected field FUntypedDataLen still says "FDataLen" twice, both where it says the field stores DataLen for untyped TCOs and where it says it checks the DataArray size. Someone reading it would look for a field that does not exist here. The static COTypetoStr takes a parameter named AType, but its doc comment says param name="Type". The compiler probably warns about that mismatch, and the parameter description is not linked to anything.

The fix is to rename the identifiers in the comments. I am not renaming the code to fit the comments. FUntypedDataLen goes with the public UntypedDataLen property, and the A-prefix on parameters is the convention in this code. This ties in with the nearby cleanups to stale comments and identifiers, such as the TAccesType flag example. There is no behaviour to test, but a build with XML doc warnings turned on should no longer flag COTypetoStr.